The diagnosis service reports a failed favourite change inconsistently: a failed add answers 400 while a failed remove answers 500, each with its own message. The Favourite and Templates operations also carry their own parameter checks and null guards, which makes them longer than the other operations for little gain. I want both operations trimmed to the same lean shape the rest of the project is moving to. Any failed favourite change, in either direction, should be one server error with one message. The class summary should say exactly when a 400 is returned.

Right now Favourite reads DoCode, ICD and fav, and answers 400 unless all three are present and fav is "1" or "0". It then calls AddDocFavoriteDiagnosis or RemoveDocFavoriteDiagnosis on IpDiagnosisBLL. A false result from the add becomes a 400 and a false result from the remove becomes a 500, with different texts. On success it echoes CInt(fav). Templates also answers 400 on an empty DoCode and 500 when GetDocFavoriteDiagnosis returns Nothing, then maps the ICD_CODE and ICD_DESC columns into code/desc items.

The inconsistency comes from treating the two outcomes of one operation as different kinds of failure. A false return from the BLL means the store did not change in both cases, and that is a server-side failure, not a malformed request. I am collapsing it into a single check after the branch: WriteError with 500 and "The favourites could not be changed." I am also dropping the per-operation parameter validation and the null guard, so both methods read their values straight into the BLL calls, the way the companion helpers are being stripped down. I could keep a shared validation helper instead, but that is exactly the extra layer the project is removing. The summary then narrows 400 to an unknown op, which is the only 400 still raised.

The edge cases need care. Any fav value other than "1" now takes the remove branch, so the response echoes 0. I build that with If(fav = "1", 1, 0) rather than CInt, because CInt would throw on an arbitrary string. Empty DoCode or ICD values now reach the BLL as they are, and how the BLL treats them still needs a look. In Templates, a Nothing result from GetDocFavoriteDiagnosis would throw on .Rows. That probably lands in the handler's outer catch and comes back as a 500 with the exception message, but I still need to check that the catch around the op dispatch does this.

Nothing else in this file should need to change. The Search path, WriteJson, WriteError and Value stay as they are. Callers on the client that looked for a 400 on a failed add should be checked, because that case now arrives as a 500. The summary's description of the fav response as {"fav":1|0} still holds.

A test should pin down several cases. Adding with fav=1 answers 200 with {"fav":1}. Removing with fav=0 answers 200 with {"fav":0}. A BLL returning false in either direction answers 500 with the single message. Templates returns code/desc pairs for the doctor's rows. An unknown op still gets a 400, and a request without Session("UserCode") still gets a 401.